When the connect action on this page runs more than once, the login and progress handlers pile up on the server manager's events. Each later login then fires them repeatedly, doing duplicate work and duplicate progress updates. A login should fire each handler exactly once.

Inside the try block, after UseWaitCursor is set, the method subscribes _remoteMainServer_LoggedIn to MainForm.Global.ServerManager.LoggedInMainServer and _remoteServer_LoggedIn to LoggedInServer. It probably also subscribes Server_ReportProgressStart and Server_ReportProgress to ReportProgressStartServer and ReportProgressServer further down. Nothing unsubscribes first. Since ServerManager is global and outlives the page, every new run of this method adds another copy of each delegate, so the handlers run once per earlier attempt.

The simplest fix is to unsubscribe each of the four handlers just before subscribing. Removing a delegate that was never added does nothing, so the first run behaves the same as before. A guard flag would also work, but it fails if something else removes the handlers, while unsubscribe-then-subscribe always leaves exactly one subscription. I still need to confirm that the progress handlers are actually added later in this path. A test should run the connect method twice, raise each event once, and check that each handler is called exactly once.